While building the tower list from an army's groups, the code allocates one `WarSituationMonsterTowerInfo` before the loop that is never used, and keeps the variable alive past the loop. It should create exactly one object per group, scoped so it cannot be reused by mistake.

Right now `towerInfo` is declared and allocated once before the loop over `datas.GroupCount`. The first thing each iteration does is replace it with a fresh `WarSituationMonsterTowerInfo`. So that first allocation is thrown away without ever being filled or added. The per-group behaviour is already correct, since each list entry gets its own object with its group's `ArmyLevel`, `ArmyNum` and `ArmyId`. But the outer declaration suggests one object is shared across groups. It also leaves a variable in scope after the loop that someone could later read or add again by accident.

I'll declare and construct `towerInfo` inside the loop body and keep the standby-state comment with it. Fields are set and the object is added exactly as before. I could instead keep the outer declaration and just drop the initial `new`, but that still leaks the last group's object past the loop. Before compiling, I need to check that nothing after the loop uses `towerInfo`. A test should pin down that with several groups, every list entry is a distinct object holding its own group's values.